The left-side "killhim" character can have the same movement case (for example "left_to_room" or "left_to_port") triggered more than once before its animation finishes. Each trigger schedules another delayed end-of-move callback, so the end handler can run several times. That may disable or reset the character repeatedly, or at the wrong moment. Each move should end exactly once, at its usual delay after it first starts, no matter how often the case is hit while it is already running.

Today each "left_to_*" case in the switch turns the Animator on, plays the matching "killhim_left_to_*" clip and calls Invoke on the matching "_end" method with a fixed delay: 4.5f for room, 4.8f for station, 3.5f for bakery, 2.3f for restrant, 1.0f for point, 2.2f for port, 2.6f for boy. Unity's Invoke does not cancel a pending call with the same name. If this switch runs again for the same case, probably because it sits in a per-frame method or is fired by repeated events, a new callback piles up on each pass. The end method then fires once per pass, staggered by however far apart the passes came.

The simplest fix is to guard each Invoke with IsInvoking on the same method name, so a new call is scheduled only when none is pending. I prefer this over CancelInvoke followed by Invoke. Cancelling would keep pushing the end back on every pass, and if the switch runs every frame the move might never end. I also prefer it over a separate bool per case, which would need resetting inside every end method. The Animator enable and anim.Play calls stay as they are. Whether replaying the clip each pass is itself a problem still needs a look, but it is outside this fix.

One edge case: once the end method has fired, IsInvoking is false again, so a later trigger schedules a fresh end as expected. A test should hit one case several times within its delay and check that its end method runs exactly once, at the original delay.